Several test classes each carry their own private copy of the same setup helper. It runs a parameterised statement against the test database using the "con_string" connection string, with values bound as @p0, @p1 and so on, and returns the scalar result. The copies have already drifted: one leaves its command undisposed and opens the connection at a different point. I want one shared helper that every test class calls, so setup SQL behaves the same everywhere and later fixes only need making once.

Right now this class, the beneficiary tests, the CRM/bill tests, the mobile-content tests and probably others each define a static Sql(text, params values) method. Every copy opens a SqlConnection from ConfigurationManager.ConnectionStrings["con_string"], adds values[i] as "@p" + i with AddWithValue, and returns ExecuteScalar(). The bodies differ in small ways. One copy creates the SqlCommand outside a using block and opens the connection before building the command, while the others wrap both in using and open after adding parameters. Nothing is wrong in the tests themselves. The cost is that the same code lives in many places and the copies already disagree.

I'll move this into one static method on a shared test class, TestEnv.Sql. I'll use the fully disposing version, with both connection and command in using, and keep the exact contract: same connection-string name, same @pN naming, ExecuteScalar return value. Every caller then only swaps Sql( for TestEnv.Sql(. I'm not changing any callers into typed helpers like "insert customer" or "expire OTP". Those would touch test intent, and the tests deliberately show the raw setup row.

There are edge cases to keep working. Multi-statement text such as an INSERT followed by SELECT LAST_INSERT_ID() must still return the select's value. Statements with no result, such as UPDATE and INSERT IGNORE, return null, which callers ignore. Callers wrap lookups in Convert.ToString or Convert.ToInt64, so null or DBNull handling must not change. In every affected file I also need to remove the now-unused SqlClient and Configuration usings if nothing else needs them. The existing tests that expire OTPs, block IPs and seed customers are what pin this down. They should pass unchanged.